The hero's gameplay checks disagree about which game phase counts as "actively playing". HeroController gates movement, active-item triggering and the active-item hint on FightPhase. Other hero scripts check Alive, HappyPoolParty or Game. Since only one of these can be current, some hero behaviours silently stop working while others run: auto-fire, the sinus shot, double-tap items, movement. All hero gameplay should respond to one shared "playing" phase so the hero moves, shoots and uses items together.

Right now HeroController checks GameController.Instance.CurrentGamePhase against GamePhase.FightPhase in four places. These are TriggerActiveItem's early return, the movement gate (which also allows PreTauntScene and PostTauntScene), the pending active-item hint in Update (also gated on !IsPostBossPhase), and the tap handling in HandleTriggerActiveItem. Sibling scripts each use their own phase name. HeroShoot uses Alive, MulticolorSinusShot uses HappyPoolParty, and HeroActiveItem uses Game. HeroActiveItem calls TriggerActiveItem only when the phase is Game, but TriggerActiveItem then returns unless the phase is FightPhase. So the double-tap path can never fire. That alone shows the naming has drifted.

I'm settling on GamePhase.Playing as the single name and switching every hero-side check to it. I'm not adding aliases or OR-ing the old names together, because that would keep the ambiguity. The other hero scripts get the same rename, including HeroShoot's header comment. In this class the taunt-scene exceptions for movement and the !IsPostBossPhase condition on the hint stay exactly as they are; only the phase name changes. The dead and null-item guards in TriggerActiveItem also stay. I still need to check whatever sets CurrentGamePhase and the GamePhase definition itself. That code has to actually enter Playing, and any leftover references to the old names have to be removed or moved over.

A test should put the game in Playing and confirm four things: the hero moves, the hero auto-fires, a double-tap triggers a triggerable active item, and the pending hint shows once. In a taunt scene, movement should still work while item triggering stays blocked.